The DORBEBEX configuration lookup stores its query in a local named `GetAllDORBEBEXConfiguration`. That reads like a method, not a variable holding a query, which makes the code harder to read. The local should have a plain noun name that says what it holds, with no change in behaviour.

The method builds a join between `PI_DORBEBEXReportConfiguration` and `PI_ComparisonType` on `ID_PI_ComparisonType`. It then projects each pair into `PI_DORBEBEXScoreConfiguration` and loads the rows into `lstDorbebexRef`. The intermediate query lives in a local called `GetAllDORBEBEXConfiguration`, which is PascalCase and verb-led, so at the point of use `GetAllDORBEBEXConfiguration.Select(...)` looks like a method call. I'm renaming it to `configurations`, which matches the join result it holds. The nearby attribute code is getting the same treatment, with `VARIABLE`/`VARIABLE1` loop variables becoming `attribute`.

This is a pure rename inside the `using` block. The query stays deferred, and the projection and the later in-memory search, sort and paging are untouched. The only other reference is the `.Select` call, so it has to change with the declaration. I should still check there are no further uses lower in the method. No new test is needed. The existing checks that this method returns the same configurations, with the same `Color` and `ComparsionType` values, should pass unchanged.